The test helper that starts the Lobby on the emulated server always fixes the lotto and ranker cycles at 100 minutes. Tests therefore cannot reach a lotto draw or the ranker showing. Tests also have no simple way to read or change the player's record on the emulator, for example to set chips or mine before connecting. Tests of the Lobby's panels need to choose shorter cycles and reach the emulator's stored player.

Right now Lobby.Start takes only the betting seconds. It hard-codes ServerManager.CYCLE_MIN_LOTTO and CYCLE_MIN_RANKER to "100" through GameHost.Set. With that value the emulator never draws a lotto or shows the ranker within a test's run time. Going by what I expect of the emulator, cycles of 1 and 3 minutes or less draw the first lotto after 5 s and show the ranker after 15 s. I want to write that down on Start, so a test can pass small values and reach those events quickly. I add lottoMinutes and rankerMinutes as optional parameters that default to 100. Existing callers then keep their current behaviour, and only new tests opt in.

The panel tests also need the emulator's player record. One case is setting myAsset.nChip before Connect, or nMine after it, to check that a refused buy adds no ticket. The record lives in ServerManager's m_mapDbUser under "User_1". I add a Me property that reaches it through the existing Private helper, casts the field to IDictionary and then to ServerManager.cUser. That gives tests one short name in place of repeated reflection. Since OnPacket_GotoRoom now copies the player's entry of m_mapDbUser into m_mapUser, edits made before joining carry into the room.

Private currently searches only non-public instance fields. The new tests also read fields such as m_Lotto's nTotalPrize, which are probably public, so I widen the binding flags to include Public. Invoke stays non-public only. A test should pin down that a short lotto cycle leads to a draw, and that a chip count set through Me shows up in the panel.